RezervasyonServisi keeps its PosDbContext in a field named _localDb. The name suggests a local or secondary database, but the service receives the single context passed to its constructor and uses it for all reservation work: checking tables, saving reservations, changing status and reading summaries. That misleads readers about where reservations are stored and which database the checks run against. Please rename the field so it just says it is the service's database context. Behaviour, public signatures and query semantics must stay exactly as they are.

Right now RezervasyonServisi takes a PosDbContext in its constructor and stores it in a private readonly field called _localDb. Every data access in the class goes through that field. The save path uses it to check that the requested Masa is active and not virtual, to load or add a Rezervasyon, and to save. DurumAyarlaAsync uses it to look up a reservation and persist the new Durum. The upcoming-reservations query and GetirAsync both read Rezervasyonlar with AsNoTracking and pass the query to Ozet.

The problem is only the name. "local" hints that there is a remote or central database alongside it, or that this context is some kind of cache. Nothing in the class supports that. There is one context, injected and used for everything. A reader working out, for example, whether the Masalar check in the save path hits the same store as the save itself could draw the wrong conclusion. The constructor parameter is already called db, so the field name doesn't even match what it is assigned from.

I'm going with _db. It matches the parameter, follows the usual underscore-prefixed private field style next to _zaman, and claims nothing about where the database lives. I considered a more descriptive name such as _posDb or _context. _db is the shortest name that lines up with the parameter and doesn't add a new meaning. Another option was dropping the field for a primary constructor. That would change the shape of the class and its TimeProvider defaulting, which goes beyond a rename, so I'm leaving the constructor as it is apart from the assignment.

The field is private, so the rename can't affect callers or dependency injection registration, and the public signatures of the save method, DurumAyarlaAsync, the upcoming-reservations query and GetirAsync stay the same. I need to update every use inside the file so nothing still points at the old name: the Masalar AnyAsync check, the FirstOrDefaultAsync lookups, the Add, both SaveChangesAsync calls, and the two query roots handed to Ozet. The compiler will catch any use I miss. Nothing about the queries changes. The filters, the GecikmeToleransi lower bound, the ordering by Zaman, the AsNoTracking reads and the re-read through GetirAsync after saving all stay as written. I won't touch the comments either, except any that mention the old field name.

There are no real edge cases for behaviour, because the same instance is used in the same places. The one thing to check is reflection or tests that look up the private field by the string "_localDb". That would be unusual, but I'll search the solution for the old name before finishing. Other services might use the same _localDb convention. That probably deserves its own look, but this task covers only this class.

No new test is needed for a rename. The existing reservation tests should pass unchanged. Those would cover saving with and without a MasaId, rejecting an inactive or virtual table with MasaBulunamadi, RezervasyonBulunamadi for an unknown id in both the save and status paths, and the upcoming window including a reservation slightly past its time. If any of those are missing, a quick in-memory test that saves a reservation and reads it back through GetirAsync would confirm the wiring still works end to end.